In the advisor screen that lists building costs, the building count shown for kind 1 is wrong. It is recovered from the summed cost by dividing by the corruption permille alone. The count should match how many buildings were actually paid for, as it already does for the other kinds.

The advisor text rebuilds a count from the summed cost in `bonus`. For most kinds it divides by the per-building table cost from `Tables.BuildingWord(kind + 1, 26)`. Kind 1 divides by `corruptionPermille` only. The comment says kind 1 was summed differently. Per building, that sum is probably the table cost plus the corruption permille, not the corruption alone. Dividing by only `corruptionPermille` inflates the count. It also divides by zero when `corruptionPermille` is zero. I should check the summing code to confirm that the per-unit amount for kind 1 is exactly table cost plus `corruptionPermille`.

My fix makes the kind 1 divisor match how the sum was built: the table word plus `corruptionPermille`. I will keep both values as short, like the neighbouring branch. I will also update the comment so it describes this divisor. A test should sum several kind 1 buildings with a nonzero permille and check that the displayed count equals the number of buildings. A second case with zero permille should give the same result as dividing by the table cost.